Several test classes each carry their own copy of the steps that clear saves, build the scene and walk a new player through to the game list, either offline as "Local" or online with a party named "Fun" and a player "Ann". The copies have already drifted: the online steps and the waits differ between them, so a tweak to the start flow has to be repeated in several places and can quietly break one suite. I want one shared way to reach the game list that every test class uses, so the start flow is defined once.

Today the Verboten tests have a private static `Party(bool online)` that calls `TestSetup.ClearSaves()`, `Scene.Build()`, creates a `Player`, waits, then either presses "online", "1", "next", waits, presses "next", types "Fun" and presses "next", or just presses "offline". After that it types "Ann", presses "next", waits 0.5 seconds and returns the player. The Sketch helper `ToTeams` and the Categories helper `Start` each inline nearly the same sequence before choosing their game. They are not identical, though. The Categories online branch skips pressing "1" and the wait before the second "next". The Sketch version has no wait after "Ann".

The cause is copy-and-paste, and the drift is the real risk. I move the Verboten version into the existing `TestSetup` static class as a public `Party(bool online = false)`. It sits next to `ClearSaves`, which it already calls, so inside that class it can call `ClearSaves()` directly. I take the Verboten variant as the canonical one because it is the fullest: it selects "1" on the online screen and waits at both points where the UI may still be settling. A shared base class for the tests would also work, but it adds inheritance only to share one method. A static helper in the setup class the tests already use is simpler.

Every `Party(...)` call in the Verboten tests becomes `TestSetup.Party(...)`. That covers `Round`, the game-select test, the prep tests, the full round test and the card-service error test. `ToTeams` and `Start` change in the same way and then press their own game number. Other test files that build a party by hand still need a look.

Because the shared helper follows the Verboten steps, Categories online runs now also press "1" and wait twice more. Sketch runs also wait once after "Ann". Both look harmless, since the extra wait only gives the UI more time. The extra "1" press on the online screen in Categories is probably correct, because Verboten and Sketch both already press it before "next". Still, the Categories online tests must be run again to confirm they reach the same screens as before. Offline runs only gain the wait after "Ann". No new test is needed. The existing suites pin the behaviour down, in particular the Verboten game-list check that reads "Verboten | Get your team to say the word" and the online prep check for the player minimum. They should pass unchanged, and the Categories and Sketch online paths should pass as well.